The Lib.Global settings class spells out the full System.ComponentModel.Composition.Hosting namespace every time it mentions AggregateCatalog or DirectoryCatalog. This makes the catalog code noisy and unlike the rest of the library. Tidy it to use short type names, with no change in behaviour.

Right now the static DefaultCatalog property and its backing field defaultCatalog use fully qualified MEF hosting type names. The lazy getter takes a lock on _syncRoot, and on first use it creates an AggregateCatalog and adds a DirectoryCatalog built from DirectoryPath. The long names give no protection against ambiguity. The file already imports System and System.ServiceModel.Configuration, and neither of those appears to declare an AggregateCatalog or a DirectoryCatalog, so a using directive for the hosting namespace is enough. I'll add it and shorten the four mentions. I won't use an alias, because one would only add indirection for two types.

The same cleanup is going into the instance provider, which drops System.Type, and the extension, which moves to the ComposeParts and ComposeExportedValue extension-method style. So this file just follows that cleanup. Nothing about locking, laziness or the public signature changes. DefaultCatalog still returns the same type. Callers such as new CompositionContainer(Settings.DefaultCatalog) should be unaffected. The only thing to check is that it builds. A test could assert that DefaultCatalog returns the same non-null instance on repeated calls and contains one DirectoryCatalog.